This game-layer code is hard to read because of its local names. Some are terse or misleading: `k`, `sLayer`, and `dic` for what is really an event payload. `playerFish` names a generic player icon. `callNode` hides what the callback does, and `playerHero` holds a position, not a hero. A few temporaries exist only to be passed along once. I want the code tidied so names say what they hold and throwaway locals are gone. Behaviour must stay exactly the same: same actions, same positions, same data sent to the multiplayer layer.

The code works; the problem is reading it. In the shield logic, `repeatForever` is built and used on the very next line, and the non-mobile branch calls its `CCCallFuncND` `callNode`, which says nothing about its job. It invokes `RemoveShield` with `heroSprite`, so calling it `removeShield` makes the sequence read as "pulse five times, then remove the shield." For the mobile branch I want to inline the `CCRepeatForever` into `RunAction`, because the variable adds nothing there.

`RemoveShadow` casts `sender` to `CCSprite` only to read `Parent`, then passes the uncast `sender` to `RemoveChild` anyway. `Parent` lives on `CCNode`, so the cast is pointless. Dropping it also avoids an invalid cast if a non-sprite node is ever routed here. That is the one place where the cleanup could change observable behaviour, and only in a case that would currently throw.

In the score-bar setup, `playerFish` is the icon drawn from the player's `Texture` and `TextureRect`, so `playerIcon` fits. It is used in every branch: first player pinned left, last pinned right, and the middle slots at one quarter, three quarters, or half the width. I have to rename every occurrence, including the `AddChild` call, or it won't compile. I'm not touching the positioning arithmetic. That includes the right-edge icon being placed from the label width measured while the text is "0". Changing it would be a layout change, not a rename.

The loop variables `k` and `sLayer` iterate key/value pairs, over `GameState.Players` and `MyLevelMap.Layers` respectively. I'll call them `pair` and `layerEntry` and leave the `.Key`/`.Value` access as it is, rather than switching to deconstruction. That keeps the edit a pure rename. The layer name still comes from the key, and the Fore/Back check and prefix sorting stay untouched. In the map-centering code, `playerHero` is really `GetLocalPlayer().Position`, so `heroPosition` is accurate. The temporary `position` CCPoint is assigned once to `MyLevelMap.Position`, so I can assign it directly. The existing comment's example still holds: hero at (500, 300) on 800x480 gives (-100, -60).

For the non-host ready signal, `dic` is the Hashtable payload sent through `KMultiPlayer.SendData` with `MultiPlayerDatas.ReadySignal`. I'd prefer a name that reads as the thing being sent, such as `anEvent`. The key "D" and value true must stay identical, and so must the other arguments (true, ..., false), because the receiving side probably depends on that exact shape.

Since every change is local, nothing outside this file should need editing. Nothing should be public, but I'll still confirm by building. To verify, I'd check that the mobile shield repeats forever and the desktop shield pulses five times and is removed. I'd also check that the score-bar icons and labels land in the same spots for two, three and four players. Single-player map centering should put the hero at the screen centre, and a non-host client should still send a ReadySignal carrying "D" = true.